The data-folder backup is made from more than one place: on a correct exit, at start and hourly. These should behave the same way, follow the BackUp settings, and never write over each other. The client-summary code still needs to find the client's group.

On a correct exit the handler sets CyvaZa.main.correctExit, calls an unqualified Backup(), then runs add_zip(True, True). The backup logic is moving into one module that serves the exit backup, the start-up security backup and the hourly security backup. That module holds a lock so only one backup runs at a time. Its Backup() skips the zip when CyvaZa.backUp.create is off, every backup skips it when the data folder has no Main.db, and each writes to a temporary file first. I point the exit call at BackupUpdate.Backup() by name, so it cannot resolve to some other member of Main called Backup. Any old copy in Main still needs a look and should go. Errors are caught inside the module, so the exit still goes on to add_zip.

The client-summary code declares the group as a bare `group`. Once the client-and-group types are used from more than one place, that short name is probably ambiguous. Qualifying it as clientsAndGroups.group, along with group.getGroupById, keeps it bound to the right type. A test should check the following. With create on, exit leaves a timestamped zip. With create off, or with no Main.db, no zip is written and the exit still finishes. An exit backup that overlaps the hourly security backup waits for it instead of clashing. The client summary still loads the group for _cL.groupId.